The lucky wheel ("Quay số") handles server replies more than once after being opened repeatedly. When the server refuses a request, the message appears and the panel hides, but the wheel's button stays disabled. Each reply should be handled once, and a refusal should leave the button usable again.

Every call to GetConfig takes the current connection and adds ResponseReceived as an EXTENSION_RESPONSE listener before it sends the request. Opening the wheel a second time adds the same handler again, so each later response is probably processed once per opening. I will stop registering inside GetConfig and rely on a single registration made once per manager. I still need to check that such a registration exists elsewhere and is removed on teardown. Without it the wheel would receive nothing at all.

In the coroutine that handles a reply, a false "status" shows the message through ModalPanel, hides the panel and ends with yield break. Nothing turns the controls back on, so the button stays in whatever state was set when the request went out. I will call ActiveButton(true) before Hide() so the user can try again. The unused Scripts.UI import also goes.

A test should open the wheel twice and check that one server reply is handled only once. It should also send status false with a message, then check that the modal shows that text and the button can be pressed again.